The sign-in window has no test covering it. It is what every session goes through. It reads the saved settings, connects to the databases, checks the ID and password, and then opens the sale window. A mistake there would block everyone from selling, and nothing would catch it. I want a test that drives the real sign-in window end to end. A wrong password must be refused and the window must stay up. The right password must open the sale window when the main database is reachable. The same sign-in must still work offline when the main database is gone.

The sign-in form's click handler does several things in order. On the first click it sets `Com.GiOnLineChk` to 1 and calls `Ado.gtDbConnect`. Connection happens only once, through `fiDbConnect`, until the setup button closes the connections and resets it. It then creates the tables and checks the credentials with `Ado.giLogOnIs`. A mismatch shows "* 아이디 또는 비밀번호가 맞지 않습니다 !" and returns. On success it hides itself and shows a new `MDIMain1Frm`. The form is hidden, not closed, because the program's message loop belongs to it. The existing start tests exercise data sending and receiving, but not this path. I want to test through the form itself rather than calling `giLogOnIs` directly. The part worth pinning down is the wiring: settings flowing into the text boxes, the connect-once behaviour, and the hide-then-open order.

The test writes settings through `Sts.gtWriteRegSet` with ID "admin" and stored password "0000". The form should load them into `WelderixIDTxt`. The seeded admin probably has password "1234" and name "관리자". That means the first click, using the saved password, must fail. The captured message should mention 비밀번호, the form should still be visible, and no `MDIMain1Frm` should exist. Changing `WelderixPwdTxt` to "1234" and clicking again must succeed. This click reuses the connection made by the first one, which covers the `fiDbConnect` guard. After it I check that the form is hidden, that `GiOnLineChk` is 1, and that the user name is set.

The main window's start-up receives master data asynchronously. Before checking that the login row reached the POS connection `Ado.GAdoCon1`, I pump `Application.DoEvents` until `fiFirstRun` reaches 2. The wait is capped at 500 rounds of 10 ms so that a hang fails instead of blocking the run.

For the offline case I close the test databases and delete main.db from `TestDb.Folder`. Then I sign in again with a fresh form. I expect `GiOnLineChk` to be 2. That probably relies on `gtDbConnect` falling back to the POS database rather than returning an error, which is worth a look if the assertion fails. Each opened `MDIMain1Frm` and form must be disposed so later tests see no stray open forms. The file also needs `System.IO` for `File` and `Path`, and `System.Linq` for `OfType` and `Single`.